When a sit-and-go ends, the prize popup shows the player's place and the tournament title. It does not show what the player actually won, such as a ticket, by name. It also does not show how many players the player knocked out. Separately, the sit-and-go's information screen should show a prize pool equal to the buy-ins taken so far, so it reads 0 before anyone has registered. Players should see a correct end-of-tournament summary and a prize pool that reflects real registrations, and the tests should hold all of this in place.

The tournament test plays a two-player sit-and-go against the house with the dealer's shuffle seeded by "--deal-seed" "1". The player bets the pot on every street, the house calls, and with that seed the player loses the all-in. The assertions then check "/2" as the rank total, the tournament title in the popup, "2nd" in the table header, and "2nd" in the me tab's tournament row. The row's end date is described as the moment the player was knocked out. None of this says anything about the prize itself or about knock-outs, so the popup's ticket and knock-out fields could be empty or wrong and the test would still pass.

What I want pinned down is the winner's side of the popup. A ticket prize and a knock-out count only mean something for the player who won, so I switch the seed to one where the player's all-in knocks the house out. I'm choosing seed 9 for this. The shuffle is still seeded, so the pot is never split and the result stays fixed. The popup should then show the "_prize" layout with a "ticket" entry: an empty "PlusText", an "Icon", and the text "Final Ticket". It should also read "_knock_out_player_count_text" as "Players knocked out: <size=22>1</size>". I keep the "/2" and title checks. The header's "_myRank" becomes "1st", and so does the me tab's "_statusText" next to "1 hands".

The row's end date now marks when the tournament ended rather than when the player went out. For the winner those are the same moment, so the regex that pairs "_endDateText" with "_statusText" only needs "1st" in place of "2nd". I have to update the comment above it so it no longer talks about being knocked out. The hand history still opens with "Player100001" in it, and that should not depend on who won.

I also want to cover the information screen's prize pool. The helper AtTheClubSitAndGo creates the club sit-and-go, enters its information and registers. I'll add a "screen" capture just before "click _regist_btn", taken when nobody has paid a buy-in yet. Every test that uses the helper gains this extra screen. The break-and-stop test indexes its screens from the end after splitting on "RumManager", so the new capture lands at screens[^4]. The existing ^3, ^2 and ^1 keep their meaning, and "_prize1Text \"0\"" goes on ^4. Other users of the helper probably count screens the same way, but I still need to check any that count from the front or split differently.

The product behaviour lives in other files. The popup has to fill the ticket name and the knock-out count from the tournament's result. The information panel has to compute the pool from buy-ins actually taken rather than from a configured figure. Since the club sit-and-go here takes its buy-in at registration, the pool should be 0 only before registration. The test only asserts the value before registering, which is the clear case.

The comments need to say all this: the helper registers after reading the information, the tournament test ends with the house knocked out and the popup naming the ticket and knock-outs, and the break test's comment leads with the prize pool being the buy-ins taken. The edge worth watching is the empty "PlusText" on a ticket prize. I'm matching it exactly, with line-ending-tolerant newlines, so a stray amount showing up there would fail the test.